Two helper routines declare a local, give it a throwaway initial value (null for the image, an empty string for the text buffer), and overwrite it on the very next statement. This is noise that analyzers flag as a useless assignment. Each local should be declared where its real value is produced, with no change in behaviour.

In the image routine, `image` is declared as null and then assigned from `System.Drawing.Image.FromStream(new MemoryStream(imagemArray))` right after the comment. In the text-cleaning routine, `textoTmp` starts as "" and is immediately replaced by `texto.Replace(".", "")`, after a null guard that already returns null for a null `texto`. Neither initial value is ever read, so both assignments are dead stores. I fold each into its declaration. The scope stays the same, inside the try block for the image and method-wide for the text.

I keep the comment about GDI+ reading from the stream above the merged line, because the MemoryStream is deliberately left undisposed. Wrapping it in a using block is not part of this. The null guard still runs before the first Replace, so a null input still returns null. Nothing else refers to these locals differently. A test only needs to show that the image resizing and the stripping of ".", "-", "/" and "(" give the same results as before.